Several test classes in the salon test suite each carry their own copy of the code that starts the salon and slides the station strip to a given station. The cutting and styling tests also each have their own accessor for the character's hair strands. The copies have drifted apart: the frames waited after each slide differ, the cutting copy takes a yes/no flag instead of a station count, and the accessory tests use their own drag and timing. I want one shared, documented way to reach any station and read the strands, so the tests behave the same and new tests can reuse it.

Today each test class builds its salon run by hand. The cutting tests have `Salon(bool beardStation)`, which plays 130 frames and then, only if the flag is set, does three strip drags with "frames 30" after each. The styling tests have `Salon(int station)` using the same drag but "frames 40". The station tests have another `Salon(int station)` with "frames 30". The accessory tests have `AtAccessories`, which plays 125 frames, does four shorter drags ("drag 200 150 800 150 10") with only "frames 5" between them, and then waits 30 more frames. On top of that, the cutting tests read the strands through a static method `Hairs()` and the styling tests through a static property `Hairs`. Both walk `Game.Instance.characterManager.characterInstance.characterHairs.hairs`.

This happened because each class grew its own setup. Nothing stops the copies from drifting, and they already have. A test that reaches the beard station in one class waits a different number of frames than a test reaching it in another class. So a timing problem could show up in one suite and not another.

I'll put a single static `Salon(int stations = 0)` and a static `Hairs` property on `HostRun` itself, since every test already goes through that class. Its doc comment will list the station order: 0 Cutting, 1 Washing, 2 Colouring, 3 Beard, 4 Accessories, 5 Photo. An int count is better than the cutting class's bool. The bool only ever meant "three slides", and the int makes the beard calls read as `Salon(3)`, the same as the station tests. For the strands I'll use a property rather than a method, matching the styling tests. In `ToolTestsCutting` this turns every `Hairs()` call into `HostRun.Hairs`, including the `Lengths` and `AssertBeardUnchanged` helpers.

The shared version needs one timing, and I'm choosing the slowest existing one: 130 frames of entry, then the 20-step drag followed by 40 frames per station. Waiting longer should be harmless for the cutting and station tests, which currently settle after 30 frames. The accessory tests are the real edge case. Their helper used a faster 10-step drag, a 125-frame entry and a trailing 30 frames so the boxes were open. With the shared helper, four slides each end with 40 frames, which is probably enough for the last slide to settle and the boxes to open. I still need to check this, because `Box("PropsBoxIcon")` and `InBox` depend on the boxes being ready.

Other things have to change with it. Each class loses its private helper. The styling class also loses its `StripDrag` constant, because only its `Salon` used it. The station tests keep their `StripDrag`, since their slide tests probably still use it directly. The styling class keeps its `Selected` helper, and the cutting class keeps `Points`, `Lengths` and `AssertBeardUnchanged`; those are specific to each class and stay where they are. All call sites for the station tests, styling tests, cutting tests and accessory tests need to move to `HostRun.Salon(n)`, with accessories at 4.

No new test is needed. The existing tests are what should hold. In particular, the cutting beard tests (the beard brush, shaving foam, beard razor and beard lotion tests), which now wait 40 frames per slide instead of 30, should still pass. So should the six accessory tests under the changed drag and timing. If any of them fails, that tells me the shared timing is wrong for that station. The fix would then go into the one shared helper, not back into a local copy.